The output window has two gaps. There is no page that shows how a section is classified in a ULS combination, or whether its plastic resistance holds. To get those numbers, users have to open the printed report. The stresses page also offers effective stresses for every combination, even where the analysis gives none, so users can end up reading empty values. The output page should show the classification and plastic checks for the chosen section and ULS combination, and explain why nothing is shown for other combinations. Where effective stresses do not apply, the stresses page should fall back to gross values and restore the user's choice afterwards.

Today AggiornaTensioni reads OptTensioniEfficaci.Checked and uses SigmaEff and the effective totals whenever that option is set, whatever the combination. Which combinations have effective values already has a rule, but it sits inline inside AggiornaCarttGeom. That rule depends on IsSezScaricaFlex, the combination range, the class (for ULS) and IsShearLag. Outside it, the effective stresses are probably zero or meaningless, and the stresses grid shows them anyway. I'll move the condition into one function that both pages call, rather than copying the four-line expression a second time.

The option buttons need care. Setting Checked from code fires the CheckedChanged handler, which would both overwrite the user's choice and refresh recursively. So I'll store the user's choice in a field. The handler will return early when the option is disabled. AggiornaTensioni will disable both options, set them, and only then enable them if effective values apply. That way, moving from an SLS combination without shear lag back to a ULS one restores the effective view without the user doing anything.

The new page mirrors the report's SLUClassFlex. It shows the per-phase forces, c/t with the class of each plate, zpl, alpha and psi, and the NEd/NRd, MEd/MRd and MEd/MN,Rd ratios. NRd is taken on the side of the axial force, with zero counting as compression. The page only applies to combinations 0 to 3. Any other combination hides the tables and shows a message. A class above 2 means no plastic check, and the page says so with the report's wording. The tab also has to be added to the select-case that refreshes each tab.

The tests should pin down four things. First, in combination 0, section index 4 (C2_S2) reads class 4 and the elastic-resistance text. Second, section 0 shows its class from SezioneF3b, and the MEd/Mpl ratio rounds to 3 decimals. Third, combination 4 shows the out-of-ULS message. Fourth, for stresses, combination 4 on section 4 locks the options on gross, and grid row 8 (fibre 0, since rows run top to bottom) holds the non-zero gross SigmaF1. Returning to combination 0 brings the effective option back.